The charts manager no longer builds against the shared interface-key enums. Those enums for the data source, result engine, result translator, beam display, charts, charts UI and chart state have been renamed to a consistent underscore-separated scheme, and the other module managers have already moved over. The charts manager still refers to the old member names and to the old call form of the UI-thread helper. It needs to look up, register and persist everything under the new keys, so that charts keep working with the other modules and the project compiles again.

Right now the charts manager's constructor pulls several dependencies from the BeamGage trunk by key: the data source trunk, the result engine, the result translator, the beam display trunk and the result manager. It registers each of them on the ChartEngineCLT under the same key. It then gets the result-name enumerator from the translator and the 2D display model from the beam display trunk, and registers itself and the engine. Every key is an enum member turned into a string with ToString, so the member name is the wire key. The shared enums have been renamed, which is why every old reference here is now a compile error. The other managers show the same sweep: DATASOURCETRUNK and RESULTENGINETRUNK become DATA_SOURCE_TRUNK and RESULT_ENGINE, and IBeamDisplayCoreLogicTrunk becomes BEAM_DISPLAY_TRUNK.

The fix is to point each use at its new member and keep the behaviour the same. Most of the mapping is mechanical. DATASOURCE_TRUNK becomes DATA_SOURCE_TRUNK, RESULTENGINE becomes RESULT_ENGINE and BEAMDISPLAY_TRUNK becomes BEAM_DISPLAY_TRUNK. A few need care because the new name is not just the old one with more underscores. The translator's TRANSLATOR is now RESULT_TRANSLATOR, and the enumerator key COMBINED_RESULTS is now ENUMERATOR. BEAMDISPLAY_2DMODEL is now BEAM_DISPLAY_2D and CHARTS_MANAGER is now CHART_MANAGER. On the UI side, ABSTRACT_CHARTS_UI is now RIBBON_DOCK_UI and CREATE_STRIPCHARTS_WINDOWS is now CHART_UI_CREATOR. In the state code, SERIESTATES is now SERIES_LIST and RESULTNAME is now RESULT_INTERFACE. I should confirm each pairing against the enum definitions, not guess from similar spelling. The important point is that the provider and the consumer agree. Keys for the result engine, translator and beam display trunk must match what BeamGage and the beam display manager register, and those managers now use the same new members.

I am not adding string aliases or a compatibility layer that maps old names to new ones. The code already treats the enum as the single source of key strings. Keeping both spellings would invite mismatches between modules, and that is exactly the problem the rename is meant to remove.

GetInterfaceX splits the request on '.' and treats a first segment equal to the charts enum member as a request for a named chart. With STRIP_CHART as that member, the accepted prefix string changes. Any caller that builds the old "CHARTS." prefix as a literal, not from the enum, would stop matching and fall through. That needs a search across the project. The comment above the check should name the new prefix.

Persistence is the edge case I worry about most. SetState reads series by the ChartStateNames and ChartSeriesStateNames strings. Once those become SERIES_LIST and RESULT_INTERFACE, a state saved earlier under the old key strings will not satisfy TryGetValue, and the series will silently not be restored. I need to check how GetState writes these keys and whether saved configurations from earlier builds have to load. If they do, the reader has to handle that deliberately. The second thing is UserInterfaceTask.OnMain. It now has to be called through Invoke, which suggests it has become a delegate-typed member and is no longer a method. I should check that the async lambda is still awaited the same way and that the windows still open one after another in the same group.

A test should build a manager against a stub BeamGage that registers dependencies under the new keys, and check that construction succeeds. It should also check that each dependency is reachable from the chart engine under the same key. Another test should check that a "STRIP_CHART.<name>" request returns the named chart and that an unknown name throws KeyNotFoundException. A state round-trip through GetState and SetState should restore every series with its result name.